Four string properties on the config-input class each take a position written as "x,y", and each setter does its own splitting and parsing into a Cpoint. These are DisPosition, which feeds InShowPoint, plus the keyboard area start and end positions and the key display position. The same five lines are copied four times, so any fix or change to how positions are read has to be made in four places. I want that parsing in one place, while every property keeps behaving exactly as it does now.

Each of the four setters does the same thing right now. It stores the raw string in its backing field and calls Split(',') on it. It then builds a new Cpoint and sets X and Y from int.Parse of the first and second parts, each cast to UInt16. Finally it assigns the point to the matching property: InShowPoint, Area_KB_Start, Area_KB_End or Area_KB_Positon. The only things that differ between them are the backing field and the target property, so the copied code is just noise and one copy could easily drift from the others.

I'll add a private static helper that takes the text and returns the Cpoint, and each setter will call it after storing the backing field. It can be static because it touches no instance state. I'm not putting parsing inside Cpoint, because that type is probably used elsewhere and I don't need to change it for this. The helper keeps the same behavior. A missing comma still fails when reading parts[1], bad numbers still throw from int.Parse, and out-of-range values are still cut down by the UInt16 cast. The backing field is still set before parsing, so a bad string still ends up stored even when the point isn't updated. I'm keeping that as it is so this stays a pure refactor.

Nothing outside this class needs to change for this. A test should set each of the four string properties to something like "3,7" and check that the matching Cpoint gets X=3 and Y=7. It should also confirm that a malformed value throws the same exception as before.